The field descriptors on this message class do not agree with the properties they describe or with the rest of the message classes. jobId is a long property that is boxed as a long, yet its descriptor says UInt64. operationType and indexMoveType are enums, yet they are declared as String. Field ids are given as unsigned literals while getFieldDef already takes an int. Other message classes declare long fields as Long and enum fields as Enum. The descriptors here should state the real types and use signed ids, so the class matches the others and anything reading the metadata sees the true types.

Right now getFieldDef switches on fieldId % 10 and then on the exact fieldId, and returns an XmlManagedMsg.Fdef for each known field. getAllFields builds the same descriptors as a flat list. Each Fdef call passes the field id as a uint literal with a u suffix. jobId is declared PrimitiveType.UInt64, even though a comment says the property is a long and getFieldValue boxes it as a long. operationType and indexMoveType are declared PrimitiveType.String with the fifth flag set to true, and a comment explains that the enum travels by name. Both methods must agree, and they do, but both are wrong in the same way.

The cause is inconsistency across the message classes rather than a single bug. One of the other message classes declares its enum-typed fields (type, entityType, serverType, status) as PrimitiveType.Enum with the last flag true. Another one's jobId descriptor already uses PrimitiveType.Long. So the String-for-enum and UInt64-for-long choices here are outliers. The id type is shifting at the same time. The other classes are moving from System.UInt32.Parse and (uint) casts to plain int values, and Cdef ids move to System.Int32.Parse. That points to the Fdef constructor probably taking an int id from now on, so the u-suffixed literals here need to become plain int literals for this file to keep compiling cleanly.

I could keep String for the enums and rely on the fifth flag alone to mark them as enums, since the comment suggests the name-based encoding works that way. But then the type and the flag would say two different things, and this class would stay unlike its siblings. Declaring PrimitiveType.Enum and keeping the flag true makes both agree. The same goes for jobId: Long describes an Int64 property directly, and UInt64 only works if every consumer tolerates the mismatch. Once the types are right, the remarks that justify the old mismatches are no longer true, so they should go. The comment saying the fourth flag is true only for the two list fields and the fifth only for the two enum fields still holds and can stay.

On edge cases, every id here is positive, and the largest, 14820064, is far below int's maximum. Dropping the unsigned suffix changes no value, and the case labels already compare against an int fieldId. The list flags for applicationsToMove and coresInfo stay true. The enum flags for operationType and indexMoveType stay true. Only the type changes on those two fields. The field order in getAllFields stays as it is. Whether the serializer handles PrimitiveType.Enum values the same way it handled name-based String enums still needs a look, though the sibling classes suggest it does.

The same edits apply to every message class that uses these patterns. Another class has the same jobId/coresInfo/err trio. Others use Parse calls or (uint) casts. All of them need signed ids, and the Fdef and Cdef constructors need to take int. Any other consumer of the Fdef id field probably needs checking for uint assumptions.

A test should call getFieldDef for every field id and compare it with the matching entry from getAllFields: same name, type, id and both flags. It should assert that jobId is Long, that operationType and indexMoveType are Enum with the fifth flag true, and that each returned id equals the id requested. An unknown id should still return null. A round-trip serialization of a message with both enums and jobId set would confirm the values survive.